The GUI scaling in GameGUI writes the 800-pixel reference dimension as a bare literal in several places in its fit-ratio calculation. Anyone changing the reference layout size has to find every copy. The class's shared default screen size value should drive this calculation instead, so the scaling stays consistent with the rest of the GUI.

The code computes `fitRatio` from the current aspect ratio. In portrait, if the ratio is below 480/800, it divides `Screen.width` by 480, otherwise `Screen.height` by 800. In landscape, below 1.66 it divides `Screen.width` by 800, otherwise `Screen.height` by 480. The 800 appears three times as `800f`. I am swapping those three for `DEFAULT_SCREEN_SIZE` so the reference size lives in one place. The 480 literals and the 1.66 threshold stay as they are. Because 1.66 is roughly 800/480, it will not follow the constant if that value ever changes. That deserves a separate look, but it is outside this edit.

The main risk is the constant's type. `Screen.width` and `Screen.height` are integers. If `DEFAULT_SCREEN_SIZE` is an int, then `Screen.height / DEFAULT_SCREEN_SIZE` becomes integer division and `fitRatio` collapses to whole numbers. So I need to confirm it is declared as a float equal to 800. A test should pin `fitRatio` for a few portrait and landscape resolutions on both sides of each threshold and check that the results match the literal-based values.